Menu images are identified by the literal 1000 wherever ids are requested from the image manager or an image's type is set or compared. The bare number hides what it means and has to stay in step by hand across several files. The menu image type should be referred to by a readable name everywhere, with the behaviour left unchanged.

In two places in this file, which build a PartnerImage from a file's raw bytes, the code asks imageManager.GetImageId for an id with the type 1000 and a null second argument. It then sets img1.img.type to 1000. The same literal turns up elsewhere too. There is a ribbon handler that gives fresh ids to images from a dialog, an import path that renumbers all images and filters where type == 1000, and the default-file loader. Nothing ties these copies together, so a typo or a later change to one of them would quietly split menu images from the rest. I'm replacing each use with neoXImageType.Menu. That means GetImageId's parameter and neoXImage.type have to accept it, and I still need to check how they are declared. Menu has to stay equal to 1000 so stored images and the id numbering keep their current values.

The other option the code suggests is a local constant in each file. That would still leave the value copied in several places, so I'd rather have one named member for all of them. The edge cases are the equality filters in the import path. They must still pick out exactly the images they picked before, and the same holds for any type comparisons I haven't touched yet, which I still need to look at. A test should load and import a project and check that menu images keep type 1000, get ids in the same range as before, and are still the only ones added to the document.